My Welririx does not compile against ServerApplication. Opening a map from it also has nowhere to report back when the map closes. It should build, and it should take that callback cleanly without redrawing anything, because My Welririx shows nothing that depends on the map.

The file imports Welririx.Core.ServerApplication as a namespace. ServerApplication is probably a static class, so a namespace import does not bring its members into scope. I'll make it a using static directive so those members, probably including RequestMapDrawer, can be called unqualified. I still need to check that no member name clashes with a local identifier.

RequestMapDrawer calls back into the page when the map it opened is closed, and this class has no method for that callback. I'll add a public MapDelegate that takes params object[] and returns Result.Success, matching the Result-returning style of the neighbouring handlers. The method just above returns RefreshToDoList(), and I could do the same on close. But closing a map changes nothing My Welririx displays, so a refresh would be wasted work and could reset the user's view.

The args are ignored, so an empty or null array must be accepted. A test should check that closing the map returns Success and leaves the to-do list and the current view as they were. Other callers of RequestMapDrawer probably still need a look to confirm they pass this callback the same way.